The gauge designer can clone an existing component but has no way to add a brand-new one of a registered type. Users need to pick any available component type and insert it, with that type's defaults, under the selected component, or under the gauge when nothing is selected. The addition should be undoable and redoable like other edits.

The designer window already routes edits through DoAction and an action stack, and the clone handler probably bails out when nothing is selected or the gauge itself is selected. Adding differs from cloning. With no selection, the natural parent is the gauge itself rather than nothing, so I fall back to gauge when selectedComponent is null. The choice of type belongs in a small dialog listing GaugeManager's registered prototypes. The handler shows that dialog owned by this window and acts only when ShowDialog returns true. It passes the parent's TreeIndex and the chosen prototype to an action. Passing the index instead of the Component reference keeps redo working after undo has replaced objects.

The action has to create a fresh instance from the prototype and never insert the prototype itself. Undo locates the new component by its recorded tree position. A test should check that the new component is a distinct object with default values and is parented correctly. It should also check that it becomes the selection, that undo removes it and reselects the parent, and that redo restores it.